Rule checks that mark where a path ends can only get a circle annotation in the default colours. They need to choose the stroke and fill colours for that circle, so the end markers stand out. Building issue segments from 3D segments should also read more naturally at call sites.

Right now the only GetIssueCircle overload that takes just a centre and a radius returns a circle in the default style. Any caller that wants other colours has to set Color and FilledColor on the result afterward. I'm adding a richer overload. It takes optional colorNo, fillColorNo and strokeColorNo, all nullable AnnotationColor. It builds the default circle through the existing overload and then overrides only the colours that were given. Stroke wins over colorNo for Color, and each falls back to the existing value when null. That keeps the default styling in one place and avoids copying it.

One thing needs a look. The new overload defaults radius to 300. So a call with only a centre point, or a centre and a radius, could become ambiguous or bind to the wrong overload. I should check that existing two-argument calls still resolve to the original method.

I'm also making GetIssueSegment an extension on Segment3d. The static call form still compiles. Tests should pin down that the colour overrides and the fallbacks behave as described.